The view-model project no longer builds. The code that produces the app's initial state still creates the application settings with the old field set and names: processing and connection flags, old names for the app name, version, account list and inactivity timeout, and no HD+ or "accounts loaded" values. The theme-saving import also no longer resolves. The initial state needs to match the current application-state shape with sensible defaults, so the store can start and load on a fresh install, and so the new view-model tests can run against it.

The initial-state factory builds `AppState` with an `ApplicationState` built from named arguments that include `isProcessing`, `connected`, `applicationName`, `applicationVersion`, `subscriberAccounts` and `inactivityTimeout`. The constructor has been reshaped, so those names no longer bind. It now wants `useHapticFeedback`, `useHdPlus`, `appName`, `appVersion`, `accounts`, `accountLoaded`, `timeoutSetting` and `groupRecordings`. The processing and connection flags are gone from this state. The `SaveTheme` import also fails, probably because `SaveTheme` is now a class with nested members rather than a namespace, so a `using static` import replaces the namespace import.

Most values keep their old meaning under new names. The app name and version still come from `AppInfo.Name` and `AppVersionInfo.CurrentVersion`. The account list is still an empty `ImmutableList` of `SubscriberAccount`. The timeout is still `InactivityTimeout.TwoMinutes`. Haptic feedback stays on and grouped recordings stay off. For the two new inputs I pick conservative defaults. HD+ is off until the user opts in. `accountLoaded` is false, because nothing has been read from storage before `LoadInitialState` runs. Theme, device name, guide hours, filters and the picture-in-picture setting stay as they are. I don't need to reorder anything beyond what reads naturally, because the arguments are named.

A test should start the store on an empty data folder and dispatch `LoadInitialState.Msg`. It should then assert that `ApplicationState.Accounts` is empty, that navigation sets the root to `AccountSelectionViewModel`, and that the device name is filled in from the device service.